When the goods details screen opens for an existing goods row, the category (費目) and sub-category (内訳) combo boxes do not select the goods' saved values. The user sees the wrong category or none, and saving could store the wrong classification.

In the load handler I set mbooComboBoxItem1_SelectedIndexChanged_Event and assign gtypCommonFormMstGoodsDetails.Item1Id to ComboBoxItem1.SelectedValue. I then call ComboBoxItem1_SelectedIndexChanged myself so that the sub-category list is filled, and after that I assign Item2Id to ComboBoxItem2.SelectedValue. Both Ids are handed over as integers. The values held in the bound lists are probably strings. A boxed Integer never equals a String, so neither lookup finds a match and the selection is not what the saved goods row holds. This also means the Item2 list is likely built for the wrong category.

I could change the list-building code so the values are held as integers. That code is probably shared with other screens, though, so converting with CStr at these two assignments keeps the fix local to this form. I still need to check that the value member really is a string column, and look at the new-goods path (GoodsId = 0), where the Ids may not match any entry. A test should open an existing goods row whose category is not the first one and check that both combos show its Item1Id and Item2Id. It should also check that the sub-category list belongs to that category.